The coverage highlighting mode options need to follow the renamed HighlightingMode values. The "line background" mode is now OnlyFullLine and the combined mode is MarkersAndFullLine. The settings page should keep offering the same three choices with the same user-facing labels, so users see no change.

This options page lists the allowed HighlightingMode values for the combo box. It also maps each value to a display string: OnlyMarkers to "Markers in the left gutter", OnlyLineHighlighter to "Line background", and Both to "Both markers and line background". The enum members are being renamed to OnlyFullLine and MarkersAndFullLine, which say more plainly what the modes do. The old names will stop compiling here, so both the list and the name dictionary need the new identifiers.

I'm keeping the labels and their order exactly as they are, so the UI looks the same. If the settings store serializes enum values by name, persisted user settings could fail to map to the renamed members. That probably needs a look. The highlighting manager reads HighlightingMode through a live settings property and redraws when it changes, so other files that switch on these values probably need the same rename. A test should check that each listed mode has a display name and that the labels stay the same.